When the library runs on modern .NET, picking a legacy code page such as a Windows ANSI or OEM page fails. The lookup throws as if the code page were unknown, so callers cannot read or send text in those encodings. The encoding lookups in this class also need to resolve reliably to the framework's text-encoding type. Any code page the platform can supply should work, and an unknown one should still be rejected at setup time. Separately, the class needs an internal way to record a named request header for the next request, and it should reject blank header names.

Today this class decodes downloaded and response bytes with `Encoding.GetEncoding(m_nCodePage)` in several places. The routine that sets up `textEncoder` calls `Encoding.GetEncoding(codePage)` up front, so a bad code page throws before any request is made. The comment there says code page 0 means the system ANSI default. On .NET Core and later, most legacy code pages are only available once `CodePagesEncodingProvider` is registered. Without it, a perfectly valid Windows code page fails exactly like an invalid one. The other file's code-page property setter is getting the same registration before its validation call, so the two paths should agree.

I am registering the provider right before the validating `GetEncoding` in the `textEncoder` setup. That call is the gate every code page passes through before the decode sites use `m_nCodePage`. Registering once in a static constructor would also work. But placing it at the validation point mirrors the property setter and keeps the dependency visible. Repeated registration is probably harmless. I am also writing every use as `System.Text.Encoding`. The bare name `Encoding` is probably ambiguous or shadowed inside `ValnoVan`, for example by a member or type of that name, and full qualification removes the doubt in this file and the companion file alike. One thing to check is the name-based lookup in `GetText`, which passes a trimmed code-page string. It does not register the provider itself, so it relies on registration having already happened elsewhere.

For headers, I am adding a private `SetHeader` that records the trimmed name and value in `m_dictRequest`. It reports `LibraryError.InvalidRequestHeader` through `Error` and returns false for a null or whitespace name. A null value is stored as an empty string. I still need to confirm that `InvalidRequestHeader` exists in the error constants. I also need to check how `m_dictRequest` is consumed when headers are sent, which decides what an empty value actually does. Because the method uses `Add`, setting the same name twice needs a look against how the dictionary is constructed and compared.

Tests should pin down several things. Setting a legacy Windows code page succeeds, and response bytes decode with it. An unknown code page still throws `ArgumentException` or `NotSupportedException` at setup. Code page 0 resolves to some encoding without error. For the header helper, a whitespace-only name returns false and records the error, while a padded name and value are stored trimmed.